In the history file view, "find next" does not take the user to the matching sentence pair. The find box's text may match a pair, but the long, virtualized list never scrolls there or selects it. The user has to hunt for the pair by hand. Find next should scroll to each following match in turn and select it.

The view model can now work out which pair in MainListsFile matches the find text next. It starts from the last found line, wraps round to the first, and sends a "ToFileLine" notification with the 0-based line. The view has nothing listening for that yet. It holds references only to the Op and More grids, which it captures in their Loaded handlers. It has no handle on the panel that hosts the file items. Since the list is virtualized, the matching item's container may not exist yet, so setting the ListBox's SelectedIndex alone may not scroll it into view.

I'll capture the VirtualizingStackPanel in its Loaded handler, the same way Op is captured, so the XAML probably needs a Loaded hook on the items panel. From the panel, ItemsControl.GetItemsOwner gives me the owning ListBox. I'll call BringIndexIntoViewPublic to bring the item into view, then set SelectedIndex. The line is parsed from the message argument. If the owner is not a ListBox, or the line is outside 0 to Items.Count - 1, nothing happens. A test should check that a match far down the list gets scrolled to and selected, and that a line out of range is ignored.